OneShotTimer is not safe to use from several threads at once. Start, Stop and the elapsed handler all read and write the same timer field without coordination. When Stop runs at about the time the timer fires, the elapsed path can dispose a timer that is already gone or dereference a null field. Concurrent Start calls can also create more than one timer. These races should be fixed so that start, stop and firing can overlap without crashing or leaking timers. Starting the timer again from inside the callback must keep working.

Right now Start checks whether _timer is null and creates a new Timer if so. Stop disposes _timer and nulls it. OnTimerElapsed runs on a thread-pool thread and disposes _timer and nulls it before calling Callback. None of these paths coordinates with the others. Two Starts can both see null and create two timers, and one of them is lost. If Stop clears the field just before OnTimerElapsed reads it, the handler calls Dispose on null. The elapsed handler can also dispose a timer that a concurrent Start has just created.

I'll add a private lock object and wrap the check-and-mutate in each of the three places. In OnTimerElapsed I also return early if _timer is already null, because that means Stop won the race and the callback shouldn't run. The Console output and Callback stay outside the lock. That keeps the documented behaviour where the callback can call Start to re-arm, and it avoids holding the lock while user code runs. Locking on a dedicated object rather than on this keeps outside code from contending on it.

One edge case remains. If Stop and then Start happen while an old tick is queued, that stale tick could consume the new timer. Tests should cover several things: concurrent Start calls create one timer and fire once, Stop racing with elapse never throws, a Stop before elapse suppresses Callback, and a Start inside the callback re-arms.